Simple scan breaks on a fresh profile, and it breaks for actions whose plugin has neither the second nor the third setting UI extension. With no default simple-scan action saved, choosing the default throws. An action with no setting control gets treated as if it had one. Users should be able to scan from a clean install and pick any installed action. Cancelling that action's setup should abort quietly.

Two spots in this file assume things that fail on a new profile. The lookup loop over SimpleActionList.Items calls globalActionId.Equals, so a null DefaultSimpleScanActionId throws, and the comment there already admits this. I'll switch to the static string.Equals so a null id simply matches no item and the action stays unset. The setting-control branch treats every plugin without HasUIExtension3 as IActionSettingUI2 and casts to it. For plugins that lack HasUIExtension2 as well, that cast is wrong. I'll add a separate HasUIExtension2 branch. The final fallback will create the runner form and ask it, through IActionRunnerUI.ShowSetting(null), to pick the action before the window opens. If that doesn't return DialogResult.OK, we return early and show nothing.

Right after that, the code reads AppGlobalSettings.Instance.ActionOptions.ContainsKey. So ActionOptions now initialises to an empty dictionary instead of null, and its doc comment needs updating. In the simple-scan handler, isJobProcessing is set before the ProjectInfo null check, so an early return leaves it stuck true. It should be set only after that check. Tests should cover a null default id that selects nothing without throwing, a cancelled runner setting that returns with no control, and a fresh settings object whose ActionOptions is not null.